The challenge room on the main menu has only one pipe for regular challenges. Speed runs cannot be reached by walking there, so the speed-run test gets in by overwriting the challenge pipe's type. There is also no intense speed run and no way to see the regular challenge's leaderboard. The room should hold a speed-run pipe, an intense speed-run pipe and a block that shows the regular challenge's board, all reachable by walking and jumping. Tests should drive them through real input.

Right now MainMenuSettings builds one RegularChallenge, ChallengePipe, with the Challenge type and the "challenge_1" board. It also builds the daily-board, SFX and music blocks. The speed-run test loads MainMenu with returnState 3 and sets settings.challenge.challengeType to SpeedRun by hand. Then it presses the button and checks for curEvent 100. That only shows the speed run works when you fake it; a player has no pipe to reach it. There is also no intense speed run (event 101, board "speedrun_intense") and no DisableToggle of type ChallengeLeaderboard for the regular board.

I'm adding separate speed-run and intense pipes, plus a challenge-board block, to the room layout. The speed-run pipe sits at the right edge, where the character stops after three presses of right. The intense pipe and the board block sit between the other objects on the way back. I could keep one pipe and let the player switch its type, but the comment describes fixed objects hit from below. Separate pipes also keep each leaderboard name fixed.

The speed-run test now walks right three times and jumps. A new test walks right three times, left twice, and checks for event 101 and the intense leaderboard name. A challenge test first scores 400 on the challenge, checks the save data's high score under ChallengeBoard, then walks right three and left one to the board block. It expects x=84 with sfx and music on, and a state ending in two "YOU 1 400" entries. These positions depend on the exact layout spacing, so they pin it down.